When the Nian freezes the items for a set duration, such as six seconds, the ice never thaws on its own. The items stay locked until the player taps the ice ten times. A timed freeze should clear and unlock the items once its time runs out. A freeze with no duration should still wait for the taps.

Right now the freeze routine plays the "break the ice" voice and calls SetItemsLock(true). The only way back is BrokeIce reaching ten taps. The duration parameter never ends the freeze, so a short freeze behaves like the long one. The fix is to schedule a thaw with InvokeWaitForSeconds when duration is greater than zero. The thaw resets _brokeCount, calls IsFreezeItems(false) and unlocks the items. That reuses the same unfreeze steps the tap path presumably takes. A zero duration keeps the old tap-only behaviour. Resetting _brokeCount matters: if it kept partial taps, they would carry into the next freeze. Whether a thaw firing after the taps already broke the ice does any harm still needs a look.

The test drives ten matches with AttackType 0 and checks that AttackedCount tracks each hit. It pauses 1.2 seconds after the fifth hit, probably to let earlier effects settle. After the eighth hit it waits seven seconds. It then expects AllIce to be inactive and the time bar text to have changed. After the tenth hit the same wait should leave PartIce active and the clock frozen.